Searching the Outlook grid again with the same text as the previous search leaves the grid empty: the rows are cleared, but filtering is skipped. Every search, including a repeat, should refill the grid with matching results. Separately, the cleanup after a related operation should not fail when no table was created.

Right now the search handler clears rescoGridSearch and then filters only if strSearchInput differs from the trimmed text in txtbxInputSearch. When the user runs the same query twice, the comparison is false, nothing repopulates the grid, and the user sees an empty result even though matches exist. Caching the last query made sense only if the grid were kept, but it is cleared first. So I will gate filtering on the trimmed text being non-empty instead. It still updates strSearchInput, which other code may probably read. Blank input still skips filtering and leaves the grid empty. A test should repeat an identical search and expect the same rows both times.

In the finally block further down, dt.Dispose() is called unconditionally. If dt never got assigned because an exception came before its creation, the finally block throws a null reference and hides the real error. I will guard the call with a null check. A test should make that path fail early and confirm the original exception is the one that surfaces.